When exporting the empty Excel files without splitting sheets, every indicator's file gets the same page number in its footer. The numbering should continue across files, one number per unsplit sheet, so the printed pages of the exported set run in sequence.

In the unsplit branch, each indicator's workbook gets its name, file name and path, and then ExcelSpliter.AddFooterHeader stamps the active worksheet with pageNumber when PrintYeMa is set. After that the file is saved and added to result. Nothing in this branch advances pageNumber, so every file carries the same value. The existing comment states this outright.

The fix is to increment pageNumber right after the footer is written, since the whole sheet counts as one page. I increment it even when PrintYeMa is false, because then -1 is passed and the counter is unused, so it does no harm. How the split branch advances the counter, and what pageNumber starts at, I still need to check so that both paths stay consistent. The stale comment needs rewording as well. A test should export several indicators unsplit and check that their footers carry consecutive page numbers.